When a combat scene loads some time after the game starts, a second position order for the same fighter is wrongly dropped as if it came too soon after the first. The new order should replace the old one, exactly as it does when the scene is the first one loaded.

In SoftOrderSystem, when a fighter already has an order, the new order's timestamp is taken from Time.timeSinceLevelLoad and compared against existingOrder.TimeStampInSecondsWhenAdded. The result decides whether the new order arrived within the drop window. The stored timestamp is probably taken from Time.time wherever the order is created; I still need to check that. If so, the two clocks agree only while the first level is running. Once a scene is loaded later, timeSinceLevelLoad restarts near zero while Time.time keeps going. The difference then comes out negative, falls inside the window, and the replacement is rejected.

The fix is to read Time.time for the new timestamp so both sides use one clock. The other choice, moving the stored timestamps to timeSinceLevelLoad, would affect every place that sets or reads TimeStampInSecondsWhenAdded. I will check that those places already use Time.time. The test advances 60 frames before loading the "Orders" scene, registers one order, advances 3 frames, and registers a second order at a new hex. It then asserts that GetOrder returns the new location.